The test suite covers the happy path of booting a fresh save, but two behaviours have no coverage. First, the text command interface should reject bad input without side effects. That means an unknown verb, a click on a name that has nothing active to click, an ambiguous name that should list its candidates, and a tap while the play area is covered, which must not advance a frame. Second, the game's web request helper should send a GET that carries custom headers and a POST that carries form parameters. I want tests pinning both down, so regressions in input handling or networking show up.

The existing test in this class boots a new save and checks the first screen, for example that no popups appear on day one. Nothing checks what the command layer returns when input is wrong. I want one test that drives `game.Do` with several bad commands and asserts on the start of each reply: "Unknown command 'jump'", "Unknown command" for `tap many`, and "Nothing active to click named 'ShopTab/CloseButton'". Ambiguous names like `UpgradeButton` or `MainCharacterButton` should yield a "could be:" hint somewhere. Concatenating the replies keeps that check robust to which of them is actually ambiguous on a fresh save. For `tap 5` while something covers the play area, the reply should start with "The play area is covered", and `Time.frameCount` must be unchanged. That is the real "changes nothing" guarantee, because a refused tap that still stepped the simulation would be a subtle bug.

For networking, the game's `WebRequest` class exposes `SetUrl`, `AddParam`, `Addheader` (the odd casing is the existing name), `SetCallback` and a coroutine `StartRequest`. Mocking the transport would not show that headers and bodies reach the wire. So I start a real `HttpListener` on 127.0.0.1. The port is derived from the process id to reduce collisions between parallel runs, and a background task serves exactly two requests, echoing the method, the `X-Key` header and the body. A throwaway GameObject with a MonoBehaviour runs the coroutine. I pump `Host.Frame()` with a short sleep, up to 300 iterations, until the callback fires.

The expected echoes are "GET abc " for the header-only request and "POST  level=7" for the parameter request. The double space shows that the header is absent on the POST. The inference that parameters make the helper switch to POST is what the test pins. I stop the listener at the end. No production code changes are needed.